The description layer now holds document and record numbers (Nummer, Betreff, CodeNr, Buchungsnummer) as NumberString instead of plain strings, so the model classes no longer build. Distributor, carrier, customer, document and product models must convert correctly both ways so numbers round-trip unchanged.

In this distributor model, the constructor builds _nummer with new NumberString(distributor.Nummer), and GetDbObject writes Nummer = Nummer.Value back into the description. Both assume the description field is a string. Now that the field is a NumberString, neither direction compiles. The carrier, customer, document (Betreff) and product (CodeNr) models have the same pattern and need the same fix.

I could simply assign the description's NumberString to the model field, or hand the model's instance back. That would make the model and the description object share one mutable instance, so an edit on one side would silently change the other. Instead I create a fresh NumberString from .Value each way, so each layer owns its own copy. One edge case needs a look: if a description ever carries a null Nummer, .Value throws where the old string call did not. A test should load a distributor, convert it back, and check that the number value is equal but the instance is different.